The screen for a station opens on its outsourcing notes. Switching the note-type selector to reconsignment is meant to list that station's reconsignment notes for the month, but nothing in the tests checks it. That path can break without anyone noticing. We need a regression test showing that reconsignment notes recorded at a station appear on that station's screen, in order, once each.

The tests in this class already set up data by dispatching UI messages, then open a screen with OpenScreen and read the grid through List, Field and WaitFor. The screen loads its grid in the background. Its first data source is a List<OutsourcingNoteDTO>, so any check on the reconsignment view has to wait for the switch. I'll reuse the same pattern rather than calling the data layer directly, because the behaviour I care about is what the screen binds after the selector changes. I create two consignment notes with AddConsignmentNote02 for station "10", take each ConsignmentNoteId from the reply, and send ReconsignmentNoteL2R2 for each one. I assert a 200 result each time, so a setup failure shows up clearly and doesn't look like an empty grid.

On the screen, I first wait for the outsourcing list so I don't click too early. Then I click rectType_RdbAll and wait until the data source becomes a List<ReconsignmentNoteDTO>. The test pins down three things: the type is exact, the note numbers come back as RC1 and RC2 in that order, and the grid has exactly two rows. The row count would catch duplicates or leftover rows. The order check assumes the query returns insertion order, which probably holds but is worth confirming. I dispose the form in a finally block, as the neighbouring test does.